The level map's info panel for level 4 presents it as a plain banana-collecting level, with the "shouji" badge and the banana icon shown. Level 4 is really a level where bananas are collected until the energy runs out. The panel should show that energy kind, with the "nengliang" badge and the collect sprite hidden, so players see the right rules before they spend 5 stamina.

Today the level map test treats level 4 as a collect level. It expects guanKa's spriteName to be "shouji" and guankaShoujiSprite to be active with the "banana" sprite. The level is in fact an energy-star level: the run goes on until the energy is gone and the stars count bananas. Other parts are being set up to match. The end-of-run offer treats LevelType.EnergyStar like an energy level and offers the oil. The road fixtures now provide a "LevelRoad2" prefab with road "road2" for levels other than the race.

So this test should expect "nengliang" on guanKa and guankaShoujiSprite to be inactive. The sprite name can stay "banana", since that field is probably still set even while hidden. The assertions on cost n5 and level number n4 stay the same. I still need to check how the info view picks the badge for EnergyStar: it should reuse the energy-level look, not a third variant.